In the DCP parsing code, the buffer that assembles a two-byte section length is named `n0`, and a similar `p0` appears in `SetValue`. These names say nothing about what they hold, which makes the byte-swapping length logic harder to follow. They should get descriptive names, with behaviour unchanged.

The present code allocates a four-byte array `n0` and puts `source[z]` into index 1 and `source[z + 1]` into index 0. It then reads the array with `BitConverter.ToInt32`, so the big-endian pair in the stream becomes a little-endian int holding the section length. The comment explains the swap, but the name `n0` hides that the array is the length being assembled. I am renaming it to `lengthBytes` so the comment, the array and the resulting `length` read together. I am not pulling this into a shared helper or rewriting it with shifts. That would change structure in code that works, and this is meant to be a pure rename.

The same pattern appears in another parser, so I am renaming it there as well. While I am at it, `p0` in `SetValue` becomes `position`. Nothing else changes: the null check, the bound `bLength < index`, the `length < 1` early return, and the silent ignore of unparsable text all stay as they are. Existing parsing tests should pass untouched. A quick one that feeds `00 10` and expects length 16 would pin the byte order down.